The example world map has placeholder art only for the social encounter hotspot ("Hotspot_Social"). The coop battle hotspot, hotspot_coop_01, names "Hotspot_Coop" as its asset, but the map's asset provider has nothing under that name. It needs a blank placeholder so coop hotspots can appear in the example.

Right now the example fills the "AssetProviderMap" dictionary in WithSocialHotspot. It registers a single entry, "Hotspot_Social", built by HotspotPrefab. Coop missions are now being counted as social hotspots: IsSocialHotspot covers EncounterSocial, CoOp and PvP, and the server adds every such hotspot to the friends list. So hotspot_coop_01 will probably reach the map expecting a marker named "Hotspot_Coop", and the example has no art under that key.

The smallest fix is one more entry in the same method, using the same HotspotPrefab helper. A separate registration path would only repeat what the helper already does, and the coop marker needs nothing special. I'll keep the method name and update the header comment so it lists both AssetIds and their asset names. A PvP hotspot in the example data would probably need its own entry too, which I still need to check. A test should confirm that the provider resolves both "Hotspot_Social" and "Hotspot_Coop".